The protected list in BaseEnemy that records products taken during a steal is named with a misspelling, "steled". It reads as a typo and makes the code harder to search and understand. It should carry the correct English past participle instead, with no change in behaviour.

BaseEnemy declares a protected List<Products.ProductItem> named steledProducts. The stealing callback calls Stealing(), assigns a fresh list to this field, fills it with one ProductItem per entry in WalkthroughCost using the amount returned by GameVars.Instance.products.TakeProduct, and then sets isProductsStolen to true. The name is just a misspelling of "stolen". It sits beside isProductsStolen, which already uses the correct word, so renaming the field to stolenProducts makes the two consistent. This is a pure rename and the logic stays as it is.

Because the field is protected, derived enemy classes may read it, probably to return goods on death. I still need to check every subclass and any other reference, and update them in the same pass so the project compiles. If the field is serialized anywhere, that also needs a look. Beyond compiling, nothing new needs testing. An existing steal-and-return test should behave exactly as before.